The FlexRay frame panel code is full of noise: casts to types the values already have or would be promoted to anyway, explicit interface casts on the database frame, temporaries that are used once, a stray double semicolon, and an unsigned range check that also tests for below zero. This makes the code harder to read and review, and it hides the few places where a conversion really matters. The goal is to tidy these spots across the frame, payload and channel-mask code so that only needed conversions remain, with no change in what the panel displays or accepts.

In the frame view, the path that builds an `FrFrame` from `symbolId` casts `SlotId`, `BaseCycle`, `Repetition` and `Channel` to `uint`, and the static-slot check casts `SlotId` to `long` before comparing it with `cluster.numberStaticSlots`. The hex formatting of a parsed `uint` widens it to `long` before calling `Convert.ToString(..., 16)`. When a frame is built from the database, `dbFrame` is cast to `IFrameOrPDU` to read `ID` and to `IStructDef` to read `Name`. The payload length is stored in a local `int` and then cast. None of this changes the result. It only adds clutter.

I want to drop the conversions that do nothing. `ChannelMask` keeps its `(uint)` cast, and so do the payload length, base cycle and repetition read from the database frame. Those are real conversions. For the `symbolId` fields, removing the cast only compiles cleanly if they are already `uint` or widen to it implicitly. I'll rely on the compiler for that rather than assume it. For the slot comparison, C# promotes mixed `uint`/`int` operands to `long` anyway, so the explicit `(long)` is probably redundant. I still need to check the declared type of `numberStaticSlots` to be sure the comparison is unchanged.

The hex formatting needs care. `Convert.ToString` has no `(uint, int)` overload. A `uint` argument with an integer base should bind to the `long` overload through implicit widening, which is what the explicit cast did. The output stays the same, including for values above `int.MaxValue`. The same reasoning covers the two matching spots in the payload view. The interface casts on `dbFrame` can only go if the concrete type exposes `ID` and `Name` without ambiguity. If two interfaces share a member name, the cast is what picks one, so I need to check that before removing it.

Other files get the same cleanup. In the payload view, the min/max check tests `uValue < 0 || uValue > 0xff` on a `ulong`, and its own comment admits only the upper bound can fire. I'll keep just `uValue > 0xff` and drop the comment. The channel mask setter copies `value` into a local for no reason, and the getter ends in a double semicolon. The panel's Update helpers store `GetFrame` in a temporary that is used once. All of these can be folded in without changing behaviour.

Since nothing should behave differently, tests should confirm that. Hex display of payload bytes and frame IDs, including 0 and a value above the signed 32-bit range, should give the same uppercase text. A slot id equal to `numberStaticSlots` should still be accepted, and one just above it rejected. A payload cell entered above 0xff should still revert to the stored byte. Frames loaded from the database should keep their ID and name, and the broadcast cluster 65535 should still map to cluster 1.